After deleting a mail, the mail view still shows the deleted entry inside its group, the loading overlay can stay on screen, and the caller's completion callback may never run. Deleting should update the grouped list, close the overlay and notify the caller.

Right now the delete path shows the HUD, calls GameService.DeleteMail, and on an ok response removes the entry from actorMails only. The existing comment says so: actorMailGroups keeps the deleted mail until GroupActorMails runs again. RefreshMailView then redraws from stale groups. In this response handler I don't see the HUD being removed or callBack being invoked, so the overlay probably lingers and the caller is never told the delete finished. I'll check the rest of the method to be sure.

I could call GroupActorMails again, as the comment hints. But rebuilding every group for a single deletion is heavier and could reorder groups. Instead I'll run RemoveAll by newActorMail.id over each group. That handles the mail wherever it sits and does nothing for groups without it. A group may end up empty, so the view should cope with that. I'll call HUDView.Remove first thing in the response so it runs even when CheckResponse fails or ok is false. I'll invoke callBack through Utils.SafeInvoke after RefreshMailView, so a null callback is tolerated. Tests should check that no group still holds the id after a delete, that callBack fires on success, and that the HUD is removed on a failed response too.